In the loop that writes each query row into objWxf and builds the PK_DATA string, every AttributeMapping is first copied into a separate variable declared outside the loop before it is used. The copy adds nothing and makes the loop harder to read and trust. Simplify the loop so it reads the current mapping directly, with no change in what gets written or how PK_DATA is formed.

Right now, for each row, the foreach over oZZQLite.AttributeMappings assigns the loop variable oAttributeMapping to oAttributeMapping1. That variable is declared before the row loop. Every later use goes through the copy: the objWxf indexer by Name, the xZZCOLUMN.getDefault call with TableName and ColumnName, and the Base64Encoder input built from ColumnName plus "=" plus zVALUE. The copy is always reassigned at the top of each pass and is not read after the loops, so it just mirrors the loop variable. It is probably a leftover from a time when the value had to outlive the loop. Keeping a mutable outer variable only invites confusion about which mapping is in play.

I'll delete the declaration and the assignment and point those uses at oAttributeMapping. Other options, like narrowing the variable's scope or renaming it, would still keep an alias nobody needs. The xdx indexing, the PK_COLUMN_BIT check and the "|" separator stay as they are. To cover it, I'd run a query whose mappings include more than one primary-key column and check that the objWxf field values and the zPK_DATA string are the same as before.